The ProcUI partial-class code refers to its core state through names that say nothing about what they hold: the Procrustes controller, the stored correlation result, and the reference and test point selections. Someone reading handlers such as the test-point grid loader, the configuration loader or the start-analysis checks cannot tell what is being queried without tracing each declaration. Give these fields descriptive names across every file of the control, so the intent is readable at each use. Nothing the user sees should change: the same calls, checks and messages, in the same order.

Today this part of the control calls el2O0Rf1g8 for everything the Procrustes controller does: GetCorelTestPoints, GetIterationResults, SetFilterMethod and SetFilterThreshold. It reads yW4O6yOPUp for the correlation result, checking its ReferencePoints and TestPoints counts against 3 in CanStartAnalysis. In the sibling files, MjWOSHVKFE and RHIOa8ZEAi hold the reference and test point selections passed to CorrelatePointsWithOptions. Nothing in these names shows their role. It is unclear why they are named this way. In practice it means every reader has to look up each field before reasoning about a condition like the start-analysis check.

I'll rename them to _procController, _correlationResult, _referencePoints and _testPoints. That follows the underscore-prefixed private-field style and names each field by its role. I considered adding wrapper properties or comments next to the old names. That would keep the unclear names alive and add indirection, so a direct rename is cleaner. I am keeping the behavior exactly as it is, including quirks the existing comments describe. LoadConfiguration always sends MAD to the controller no matter what cboFilterModel shows, and it parses the threshold back from the "F2"-formatted text. The last-iteration stats still fall back to 0 when the iteration results are null. The null checks and the "< 3" bounds keep their order and comparisons.

The fields are shared across the partial class, so the rename has to land everywhere at once. That includes the declarations, which probably sit in another partial file, the correlation and Procrustes flow, the filter-options update handler, the tab-selection validation, and any other file that touches them. Otherwise the build fails. I need to search the whole project for each old identifier, including XAML code-behind and any reflection or string-based lookup, so no reference is left over. Other unclear names in the same files, such as gEEquTppjV and yHjqLbNH8E, are out of scope here. I'll leave them untouched.

Since this is meant to be a pure rename, the main check is that the project compiles with no remaining old identifiers. Tests should pin down that the behavior is unchanged. CanStartAnalysis should return false when either point list has fewer than 3 entries or is null. LoadConfiguration should still push MAD and the rounded threshold to the controller. The filter-options handler should map each combo-box entry to the same FilterType.